DotEnvHelper has small redundancies. WriteDotEnv(dbPassword, secret) stores the result of GetLines in a local only to pass it on, and GetLines builds a list into a variable only to return it. Tidy these spots so the code reads more directly, with identical behaviour and identical .env output.

Right now WriteDotEnv(string dbPassword, string secret) assigns GetLines(dbPassword, secret) to a local called lines and then hands it straight to the WriteDotEnv(IEnumerable<string>) overload. GetLines itself calls GetDbUser, fills a List<string> with the COMPOSE_PROJECT_NAME, EXPOSED_PORT, DB_NAME, SECRET and KAFKA_CONNECTION_STRING entries and more, assigns it to lines, and then returns that. Neither local is used for anything else, so I inline both. The call result goes directly into the overload, and the list initializer is returned directly. The dbUser local stays because the initializer uses it.

This is purely cosmetic. The entries, their order and their interpolated values do not change, so the generated .env content must be byte-for-byte identical. A different tidy-up (dropping pointless $ on strings with no interpolation) is probably worth doing in the command and git helper files. A test only needs to pin the written .env lines for a known project name, password and secret.